The welcome window's "Выбрать другую модель" list still offers catalog models whose revision has been revoked, so a user can pick a withdrawn model. Also, when the hardware probe finishes while a download is already running, the window redraws and loses the download's progress layout and cancel button.

The alternatives panel loops over engine.EnumerateCatalog() directly. That is the raw catalog, so an entry listed in Store.Catalog.revocations still gets a tile there. The window already keeps a catalog list, which probably leaves out revoked revisions. I'd rather iterate over that list than filter again inline, so the tiles and whatever else uses that list agree on one source. A test should add a revocation for one catalog entry and then open WelcomeWindow in sample mode. It should check that a different entry's tile text (name plus disk size) appears and the revoked entry's tile does not.

The probe continuation redraws whenever the window is not disposed. The user can start a download before the probe returns, and that redraw then replaces the download view. I'll also skip the redraw when download is not null. The hardware field is still assigned either way, so the download's own later redraw can show the probed advice. Disposal still suppresses the redraw as before.